The web-service (SMS) output of report lists is produced by helpers that live inside two unrelated report classes. Other reports reach into those classes to use them, and one report builds its own file by hand. Every report should produce these files from one shared place, so their form stays consistent.

Right now `SmsList` is an internal static on `bllShortageDelivery`. It serializes the table, compresses it and writes it as a .zip in the download folder. `SmsFile` is an internal static on `bllChequeDishonour`. It writes the rows as a "|"-separated .txt with a header line. Both return null when there are no rows. Many reports call `bllShortageDelivery.SmsList` or `bllChequeDishonour.SmsFile`, which ties them to classes they have nothing to do with. The trade/STT report builds its own file with a literal "NDT" prefix where the helpers use `Statements.SuccessfulMessage`.

I'll move both helpers, bodies unchanged, into the common base class as protected statics. Every report can then call them unqualified, and the STT report can use `SmsFile` as well. I prefer the base class over leaving them where they are, because the helpers belong to all reports, not to one. I still need to check two things: that every caller derives from this base, since protected shuts out other callers, and that `SuccessfulMessage` really gives the same prefix the STT literal gave. Tests should pin down that an empty table returns null, and that non-empty output keeps the expected name, extension, separator and header.